The session search query type is declared inside the session service file, and it is built with positional constructor arguments. Other code has to reach into the service file to find or reuse it. I want the query type to stand on its own, with each filter set by name, so that the search criteria are easy to locate, read and extend.

Right now `SessionQuery` is a positional record declared at the top of the session service file, just above `SessionService`, and its doc comment explains the visibility rules. The day-roll method builds it with named constructor arguments for day, lawyer and court, and leaves `IncludeCancelled` at its default. I'm moving the query out of this file and giving it settable properties, so the call becomes an object initializer. A positional record ties every caller to parameter order and to defaults buried in the signature. The related clients search call elsewhere now passes its extra arguments explicitly, which fits the same aim of writing the criteria out in full.

In the roll method I set `IncludeCancelled = false` explicitly. The roll's comment promises that cancelled sessions are excluded, and I don't want that to depend on whatever the new type's default turns out to be. The doc comment about visibility being inherited from the case should probably move with the type. Every other place that builds a `SessionQuery` positionally still needs a look and has to switch to the initializer. A test should confirm that the day roll still excludes cancelled sessions and still honours the lawyer and court filters.